When the slot data is built again after an instrument transfer or a re-detection, the sides always come up coupled whenever both instruments are present. This happens even if the fitting had them uncoupled. A side's own settings, such as the right side's soft noise management, then get treated as coupled. The uncoupled state kept in the fitting should survive.

Today the constructor sets _sidesAreCoupled from SessionData.AvailableSides.HasBoth and nothing else. So the GUI's view of coupling is derived fresh each time it is built and ignores what the business layer actually holds. After a transfer that keeps the right side's fitting, or after a detection that finds the same instruments, the BL still has the sides uncoupled, but the facade claims they are coupled. Per-side values like a "Strong" SoftNoiseManagement on the right then look inconsistent or get overwritten by coupled edits.

I ask the BL instead. I create a binaural control target and the "AmplificationFeatureControl" features control through BlControlFactory, read GetSideCoupling(), and AND it with HasBoth, so a single side still never counts as coupled. Both objects go in using blocks so they are disposed. The transfer test should set SidesAreCoupled false with a right-only feature value, then assert that both survive. Where SidesAreCoupled is written back to the BL probably still needs a look.